The player input manager no longer builds against the current game types. It reads movement direction and calls the offline dodge roll through the local character's controller as if it were always the player controller. It also uses old names for the mob "upper" rank values and for the berserker rotate-attack strength skill. Until those references match, the scene scripts do not compile. The dodge button's visibility, the target label's rank prefix, the berserker rotate attack and the offline roll should all work as they did before.

The manager gets to the local player through GameManager.Instance.Player_Mine().ctrl in many places. Four of these now fail. The first is the check that decides whether the dodge (Jerk) button should be visible, which reads ctrl._direction. The second is the offline branch of the roll, which calls ctrl.Roll(). The third is the target label, which compares the mob's upper against Mob.MobUpper.normal. The fourth is the berserker branch of the hold handler, which compares bersSkill_Strength against BersSkillStrength.rotateAttack. The likely cause is that ctrl is now declared as a more general controller type, shared with mobs and bosses, and that the two enums were renamed where they are defined. BossAI, for example, reaches Controller.PushMeFromPoint through a Creature's components.

For the two controller members, I cast to PlayerController at the call site. I considered changing the declared type of Character.ctrl back to PlayerController. That would probably break the other code that now relies on the general type, and the local player's controller should in practice be a PlayerController. Moving _direction and Roll up into the base class would give every AI a roll it never uses. The online path stays as it is, because it sends the "Roll" RPC through photonView on ctrl, which still resolves. For the enums I only need the current names: the normal rank value in the mob's upper enum, and the berserker rotate value of its strength enum. The string key built from upper.ToString() for "mobUpper_" lookups depends on the enum member names. I still need to check that the localization keys match the current names.

The cast throws if the local Character's controller is ever something other than a PlayerController. That case does not seem to arise for the local player, but it is the one risk these edits add. The visibility check reads _direction, while the SetActive call reads the Direction property. I am leaving that argument alone. It is worth confirming that both give the same value, so the button does not flicker between states. Other uses of ctrl in this file, such as playerTarget, bersSkill_Strength and BersRotateAttackLoop, need to be checked to see whether they still resolve on the declared type.

Checks should cover the following. The project compiles. The Jerk button appears only when veterans is at least 1 and the player is moving, and hides when the player stops. A mob whose upper is not normal shows its localized rank prefix, with a female variant where _fem is set. Holding the button as a berserker with the rotate strength skill runs BersRotateAttackLoop. An offline roll goes through the player controller.